The design-system helpers are awkward to use from new shell code. Tagging a built element with a stable automation id cannot be chained onto the element, and a grade rank chip cannot be made without explicitly passing a band. Both call patterns should read naturally.

Today `Ds.Id` is a plain static generic. It sets the AutomationId and overwrites the Tag with the id, but callers have to write `Ds.Id(el, "x")`. `GradeRankChip` needs a `GradeBand?` argument even when the caller has no band and only wants the dash placeholder. New code such as the stage backdrop builds a `Grid` and wants to write `root.Id("shell.backdrop")` inline, so `Id` becomes an extension by adding `this`. `Ds` is already a static class, so that is allowed. I could add a separate fluent wrapper instead, but that would duplicate the AutomationId and Tag logic.

Existing `Ds.Id(el, id)` calls still compile as ordinary static calls. Giving `band` a default of null keeps current callers intact. I should check for any ambiguity with another `Id` extension on FrameworkElement in the same namespaces. A test should confirm that `el.Id("...")` returns the same instance with AutomationId and Tag set.